The onboarding scan flow does not build: it calls the date helpers directly on strings, as in VeltezoData.DateOfBirth.ConvertStringToLongDateWithFormate(...), but those helpers are plain static methods. Once it builds, scanned birth and expiry dates must keep the month they were scanned with.

GetUnixTimestamp, ConvertStringToLongDate and ConvertStringToLongDateWithFormate are static methods that take the DateTime or string as an ordinary first parameter. The onboarding view model already calls ConvertStringToLongDateWithFormate with member-style syntax on strings, so it fails to compile. I could rewrite those call sites to pass the string as an argument. Instead I am making the first parameter a `this` parameter on all three helpers. That fits how the call sites are written, and existing calls that pass the value as an argument still compile. Extension methods must sit in a non-generic static class, so I still need to check how the enclosing class is declared. In the same view model, the RelayCommand constructor calls use the argument name `action:`. They should probably be `execute:` to match the constructor's parameter name, and I will check that against the command class.

Those call sites also pass the format "dd/mm/yyyy". .NET reads "mm" as minutes, so "05/03/2021" would parse as 5 January with the minute set to 3. The format needs to be "dd/MM/yyyy". A test should check that input against the helper with "dd/MM/yyyy" and expect the timestamp for 5 March 2021. A second test should check that an unparseable string, or a null one, goes through the helper's failure branch and does not throw.